The trophy chain from gameplay to the trophy screen breaks in several places. Experience trophies never unlock. Experience earned from kills is not passed on to anything listening for it. The map-unlock trophy lands on the wrong slot. In a fresh install with no trophy save, buying an item throws once a threshold is met.

Kills, boss kills, surviving and perfect waves, shop purchases, experience and map unlocks should each unlock their own trophy. Each trophy should pay its coin and XP reward, show in the completion percentage and persist across scene loads. Players currently miss trophies and rewards.

TrophyListener already has slot-layout loops for kills, boss kills, perfect waves, waves survived, the three fixed purchase and collection slots, and precision. It has no loop for the GetExperience thresholds, so experience trophies can never be awarded. I also need ExperienceReward to raise its ExperienceEvent after LevelManager.AddXp; otherwise the listener's TakenExperience has nothing feeding it. SetUnlockMap computes its index differently from every other slot. It subtracts one per array and skips the boss-kill and experience lengths, so the map trophy lands somewhere inside the earlier blocks. I'll make both new computations follow the one cumulative layout, with experience after precision and maps after experience, so all slot indices come from the same array lengths.

ItemsListener declares UnlockedTrophies without initialising it. It only loads the array when a save exists, so a first run with no save dereferences null as soon as a purchase threshold is met. Giving it a TrophyManager.TrophySize array up front fixes that. The existing load still replaces it when a file exists.

The test is where I want the most coverage. It should be one end-to-end scenario rather than unit checks of index arithmetic, because the layout bugs only show when several categories unlock in the same run and their slots are compared. I need a Limits table with distinct lengths: 3 for enemy, boss and precision kills, 4 for perfect and survived waves, 3 for experience and 3 for maps. That makes 26 slots, and an off-by-one in any block moves a visible index. The menu scene needs a real shop, so Wallet has to take item categories. At the moment it sets Data and EquipLimits to empty arrays through the Set helper. I'll build one ItemsAndEquiped entry per category with a limit of one each. I'll also assign the check, clear, padlock and X sprites, which the item state display probably needs once items exist.

The flow is as follows. Start in "Guard" with a clean save and check "Completed 0 %". Buy all ten level-0 stuff items and expect "Trophy 16", "Completed 3 %", ten more coins and 5 XP. Then load "Map" with a wave system that needs two enemies, with a boss every second wave, and where each kill gives 400 experience. Killing both zombies should pop "Trophy 0". Next I wait, assert that the single living enemy is the boss, and kill it. Then I wait again and assert that the wave count reaches 3 and the last popup is "Trophy 23". That is the first map slot under the new layout.

Back in "Guard", the screen should read "Completed 26 %". The saved array at TrophyListener.DataPath should hold exactly slots 0, 3, 6, 10, 16, 20 and 23. Those are first enemy kill, first boss kill, first perfect wave, first survived wave, stuff purchase, first experience threshold and first map. Saved XP should be 3 × 400 from kills plus 7 × 5 from trophy rewards. Checking the whole set of indices, and not just a count, catches both the old map-index error and a missing experience slot.

Edge cases: the percentage truncates, so 1/26 shows 3 and 7/26 shows 26. The hero stays disabled so movement does not interfere. The pause loader gets empty renderers and tips so that scene can start. I'll keep the wave timing generous, a few seconds between checks, so spawn effects and TimeBetweenWaves of 1 settle before I assert.